Page items in the popup HUD editor come up with an empty default border instead of the border saved in their model. Duplicating an item also seems to give the copy a broken undo/redo link. Models saved with no border should load without error. Items need to keep their own border through loading and cloning, so edits are not lost or reset on save.

The item view model's constructor calls `base(model)`. Then, in its own body, it sets `Border` to a fresh `BorderOptionsViewModel(new Border())`. The comment there claims `SetModel` replaces this default later. But `SetModel` runs inside the base constructor, before this body. So the model's border gets built first and then overwritten with the empty default. I'll keep whatever `SetModel` produced and fall back to a default only when `Border` is still null. Making `SetModel` tolerate a null `model.Border` matters too: an item without a border should get a default rather than passing null into `BorderOptionsViewModel`.

In the clone path, `EditorFactory.GetViewModel` is called with `null` and then `UndoRedoManager`. That probably has the undo manager and the parent swapped. I'll pass the manager second and null third, but the factory's parameter order still needs a look. Tests should pin three things. A constructed item's border must match the model's border. A model with a null border must load with a default. A cloned item must carry the same undo/redo manager as the original.